The shared static fields that hold the live camera, player, spear and message transforms carry a `pref_` prefix, so they read as prefab references even though each one is set at runtime to a scene object's own `transform`. This is easy to misread. `scr_message_trigger`, for example, has its own `pref_message` field that really is a prefab it instantiates. I want these globals named for what they hold, with every script that uses them updated. Gameplay must stay exactly the same.

Today `scr_spear.Start` stores its own `transform` in `@global.pref_spear`. Its update logic reads `@global.pref_player.position` in three places:
- the auto-return test, which fires once the spear is more than 20 units from the player horizontally;
- the normalized return direction;
- the catch check, which requires being within `spd` on both axes while `spr.enabled` is true.

`scr_player` and `scr_camera` assign their transforms the same way. Nothing in any of this is a prefab. The prefix only misleads, and it clashes with genuine prefab fields like `pref_message` in `scr_message_trigger`.

I'll simply drop the prefix on all four statics in `@global` and keep the plain nouns, rather than picking longer names. `player_left` and `player_hasspear` already use `player` as a prefix, so a bare `player` reads naturally beside them and doesn't collide. The fields are static and `[System.NonSerialized]`, so no scene or inspector data refers to them by name. The rename should therefore be a pure compile-time change, with no asset fix-ups.

Every script that uses them has to move in step: camera, player, end-level, pushable, button, ground checker, message trigger and shield bash, plus this spear script. Other scripts probably touch these fields too and still need a look, particularly wherever the message global is assigned or read. The project must build cleanly with no remaining references to the old names. Behaviour to confirm afterwards: a thrown spear still returns on Fire1 once stopped, or automatically beyond 20 units. Catching it still sets `player_hasspear`. The camera still follows the player, and the ground checker still plays the spear landing sound.